Page analysis goes wrong before it starts: the preliminary character size that sets the merge width for the upper/lower group fusion is estimated from the group list rather than the preliminary groups it should be based on. The curve-fitting helper also fails to return its fitted coefficients. Both should work so that tilted, vertical and horizontal pages analyse correctly.

In the tilt/horizontal branch and in the plain branch, the merge width estMoji is built from GetEstimatedSize(GroupList, 10). The centre angle just before it is taken from PreGroupList, and at this stage the groups that exist are probably the preliminary ones, so GroupList is likely empty or stale. EstSize.Width then stays at zero or is wrong, and the fusion width from Setting.暫定_上下グループ融合割合 is never set properly. I'll estimate from PreGroupList in both branches so the size, the angle and the fusion all come from the same groups.

The curve-fitting function writes each coefficient through its own name, CurveFitting(i), and then returns CurveFitting. VB reads the indexed name as an element of the return value, but no array is ever allocated, so it cannot yield the coefficients. I'll declare a local array of M + 1 doubles, fill it from E(i, M + 1) and return that. Tests should run Analyze on drawn vertical pages, including rotated ones, and on a horizontal page with the shipped default.xml. They should check that the analysis succeeds and that the groups and lines come out as drawn.